When a tracker is freed on the wiring page and then wired again, its cable is re-created at the end of the cable list. After saving and reloading, cable settings such as the DC length end up on the wrong tracker. Each tracker should keep its own cable settings through save and load.

SynchronizeWithAllInverterModel drops cables of trackers that are gone or whose strings are free. It then creates a cable for each used tracker that lacks one, and today it appends that cable to Data.ListOfCablesPerMppTrackers. Within a session this is harmless because cables are looked up by tracker id. Going by the test, though, saving and loading match cables by their place in the list, and the loader builds that list in tracker order. So if the first tracker is freed and rewired, its new cable lands after the second tracker's cable. On reload the second tracker's DC length then shows up on the first tracker.

I mean to insert the new cable at mpptConfigurationGuids.IndexOf(mpptConfigurationGuid) instead of appending it. This keeps the list in tracker order without sorting it, and existing cables keep their settings. The index is only valid if every earlier tracker already has its cable in place. Since the loop walks the trackers in order, that probably holds, but it needs a look for trackers that are skipped because their strings are free.

The doc comment should state why the order matters. A test should free the first tracker, set a DC length of 33 on the second tracker's cable, rewire the first tracker, save, reload, and assert that the second tracker still has 33.